The shop popup booster test currently builds a bare GameManager and calls StartGame directly, so it never goes through the real play scene. It should start the next game the way the play scene does, so the check that chosen boosters appear on the board covers actual play.

Right now the booster test in ShopPopupTests creates a GameObject named "GameManager", adds a GameManager component and calls StartGame(level) itself. That skips the scene change, the overlay, the popups and whatever the PlaySceneHandler does before the game starts. The comment claims this mimics how the play scene starts the game, but it only copies part of that path. The test helper PlayKit.Start already registers the play scene, overlay and popups, changes to "PlayScene" with the level, runs the engine for 3 seconds and returns JMFUtils.GM. Calling it here makes the test follow the real start path. The other option is to keep building the manager by hand and copy more of the scene setup into this test, but that would duplicate what PlayKit already does and could drift out of step with it.

Along with this, I'm splitting the registration step in PlayKit into a separate Register() method. That way ResultPopupTests can drop its own copy of the overlay and popup setup, and PlayPartsTests can reuse Start as well. The assertion itself stays the same: after the shop popup closes, the board should hold one LinePiece, zero BombPieces and one RainbowPiece. This test should probably also be checked to confirm the shop's booster choice still carries into a game started through the scene change, since that is the thing it is meant to pin down.